Three report selections in this view model misbehave. After a reset, the round-type top-times "last N rounds" value can stay stale when the type was already Practice. When the chosen race-top-times round has no active races, the old race stays selected. The lineup contingencies round check validates the sponsor sheets round instead. Reports can then run on wrong inputs or skip validation, so each should reflect the current selection.

In the reset block, the code assigns RoundTypeTopTimesSelectedRoundType to Practice and relies on the setter to refresh RoundTypeTopTimesLastNumberOfRounds. The comment there says the setter only does that when the type actually changes. If Practice is already selected, the count keeps whatever the user last entered. I could change the setter to always refresh, but that would also overwrite a user's edited count each time the same type is chosen again. Right after the type assignment I set RoundTypeTopTimesLastNumberOfRounds to _actualTotalNumberOfPracticeRounds instead, which touches only the reset path.

When the race-top-times round changes, RaceTopTimesRacesForRound is rebuilt from the active races, and the first one is selected only if any exist. An empty round leaves the previous race selected, even though it belongs to another round. I add an else branch that sets RaceTopTimesSelectedRace to null. The existing validation case for RaceTopTimesSelectedRace already reports "A race must be available and selected" when it is null. So the empty round now shows that message instead of passing with a stale race, and I update both comments to say the selection is cleared.

The LineupContingenciesSelectedRound validation case tests LineupSponsorSheetsSelectedRound, so a missing contingencies round is not flagged while a sponsor sheets round is selected. It should test its own property, and its comment should say so. Tests should cover: a reset while Practice is already selected restores the practice round total; picking a round with no active races clears the race and makes validation fail; and a null contingencies round produces the round message even when a sponsor sheets round is set.